The PlayerPrefs getters and level loading in GameManeger, such as getTime, Get_Level, Get_Level_Type and LevelInitial, are cluttered. Each reads a saved value into a throwaway local and then returns or assigns it. This should be tidied for readability with no change in behaviour.

Today getTime, Get_Level and Get_Level_Type each call PlayerPrefs.GetInt with a fixed key ("gameTime", "Current_Level", "LevelType"), store the result in a local like time_ or l, and return that local on the next line. The else branch of LevelInitial does the same before assigning GameManeger.level. The locals add nothing: they have no name that explains anything, no check, and no reuse. So I return the call result directly and assign it straight to GameManeger.level. The keys, the default value GetInt falls back to, and the Debug.Log and Set_Level calls that follow stay as they are.

The same cleanup fits Progress, PowerUps and StartSplash, and Prefences drops its redundant boolean comparisons, so I do those alongside this. No new tests are needed. An existing check that the getters return whatever was saved under each key should still pass. Missing keys should still come back as 0.